Under Mono, clicking a row in the series results grid acts on the previously selected row, because the click handler runs before the grid moves its selection to the clicked row. A click should act on the row the user actually clicked, and the tests should reproduce a real click faithfully.

The test helper ClickRow fakes a click by clearing the selection, marking the row selected by hand and then calling OnCellClick. That ordering hides the real bug. In Mono, CellClick fires before the grid selects the clicked row, so dataGrid2_CellClick reads the old selection. I am moving the form to subscribe to CellMouseClick, which Mono raises after selection. I forward it to the existing handler with a DataGridViewCellEventArgs built from the column and row indices, so the handler itself stays the same. The helper then has to drive the grid the way a mouse does, or the tests keep passing for the wrong reason.

So ClickRow takes the display rectangle of the row's first cell and sends OnMouseDown, OnMouseUp and OnMouseClick at a point just inside it. Selection then comes from the grid's own mouse handling, and the handler is reached through CellMouseClick. This only works if the cell is visible, which is probably true for the few rows these tests use. The tests should pin down that clicking a row which is not the current selection produces results for that row and not for the previously selected one.